Particles are spawned all over the code by passing bare integer type codes to Game1.pMan.AddParticle. In this pickup-handling file, the money message and the pickup message use literal 30 and 35, so nobody can tell what they spawn without checking the particle table. Every spawn site should name its particle type. Then reading and renumbering are safe, and a wrong code stands out.

Right now this pickup code calls Game1.pMan.AddParticle twice with raw indices. After crediting the player through AddCash, it passes 30 with a size of cash * 100, jittered around the owner, and plays Sound.PlaySpre(11). Unconditionally, before setting p.exists to false, it passes 35 with p.size. The same habit shows up across the particle code: 10 for weapon break bits, 9 for smoke, 2 for hits, and so on. The work is to move every call site over to named members of ParticleCatalog at once. Doing it file by file would leave a mix of literals and names, which is worse than either. Here I map 30 to ParticleCatalog.MONEYMSG and 35 to ParticleCatalog.HIT_MSG. I should check those against wherever the catalog registers its entries. A slipped number would quietly spawn the wrong effect and still compile.

I'm not touching arguments, positions or control flow. The jitter, the owner offsets, the trajectory ranges and the sound call all stay exactly as they are. Each named member has to resolve to the same integer the literal had. A useful test asserts the constant values match the old codes (for example, MONEYMSG equals 30 and HIT_MSG equals 35). It should also check that picking up cash spawns the same particle types as before.